Many properties on the list view control keep their values in private fields whose names describe something else. MultiSelect is stored in a field called isAutoArrange, ReadOnly in isFullRowSelect, ShowToolTips in showNodeLines, and the visible group range in altItemStyle. Reading or changing any of this code invites mistakes, because the field name suggests the wrong meaning and the wrong property. The goal is for every backing field, visible-range field and counter to be named after what it actually holds, across all parts of the control. Behaviour must stay exactly the same.

Right now each public property reads and writes a private field whose name points elsewhere. LabelEditModeItems uses labelEditMode and LabelEditModeSubItems uses labelEditModeAlt. LabelEditDefaultAccept stores into isItemEditAllowed and MaximumAutoSizeWidth into maxTextLength. ShowEmptyGroups lives in allowColumnHide, ShowGroupExpandButtons in enableTooltips, ShowGroups in isMultiLine, ShowHiddenItems in allowSort, and SortVirtual in isRightToLeftLayout. The four tooltip flags sit in showNodeLines, allowDoubleClick, showCheckAll and isDoubleBuffered. The visible-range fields have the same problem: bottomColumnRange holds the whole visible column range, since the Top and Bottom properties read its First and Last. bottomItemRange holds the visible items, focusedItemStyle the visible selectable items, and altItemStyle the visible groups. checkedIndices2 backs CheckedIndices. Why these names were picked is unclear, but they do not describe the data.

The harm is to maintenance, not to runtime behaviour. In the paint code, a loop over altItemStyle.First to altItemStyle.Last over visibleGroups looks like a bug even though it is correct. Anyone adding a feature that touches "auto arrange" or "full row select" could easily reuse the wrong field. In the scroll code, the name isHitTestCached hides the fact that the flag really means "the thumb is being dragged". pendingUpdateCount and pendingLayoutCount, which back IsSelectionChangedSuspended and IsSortSuspended, have the same kind of mismatch.

So I am going to rename each field after its property or its meaning. The set is labelEditModeItems, labelEditModeSubItems, labelEditDefaultAccept, maximumAutoSizeWidth, multiSelect, readOnly, showEmptyGroups, showGroupExpandButtons, showGroups, showHiddenItems, showToolTips, showToolTipsColumns, showToolTipsGroups, showToolTipsSubItems, sortVirtual and checkedIndexCollection. The ranges become visibleColumnRange, visibleItemRange, visibleSelectableItemRange and visibleGroupRange. The flag becomes isThumbTracking, and the counters become selectionChangedSuspendCount and sortSuspendCount. One alternative is to leave the fields alone and add comments. That still leaves misleading names at every use, so it fixes nothing. Turning the properties into auto-properties would not work either, because most setters end edits, invalidate or refresh, and some are compared against before assignment.

This is a pure rename, so every body stays as it is. The LabelEdit setter keeps ending the edit before its early return and keeps clearing the sub-item mode only when turning editing off. MultiSelect keeps its selection trimming, SortVirtual keeps reordering when switched off, and ShowGroups keeps resetting item state. The control is split over several partial files: properties, hit testing and scrolling, painting, and the suspend and top-element properties. Every reference in all of them has to move together, or the build breaks. I also need to check that no new name collides with an existing member. If any old name such as isAutoArrange or allowSort is also used for a genuine auto-arrange or sort field elsewhere, I must rename only the uses that belong to these properties. Anything that reaches these fields by reflection or by name would probably break silently, so I should search for string references too.

The compiler catches most misses. The real risk is two fields being swapped by mistake, since many of them are booleans of the same type and the build would still pass.

A test should set each boolean property one at a time and assert that only that property changed while the others kept their defaults. That pins MultiSelect, ReadOnly, ShowGroups, ShowEmptyGroups and the four tooltip flags to separate storage. It should also check the LabelEdit and LabelEditModeItems/SubItems interplay, TopItem and BottomItem against a scrolled list, and that BottomGroup still returns null when the default group is last.